A guest who has never logged in makes the game scene throw: the boss stunner panel reads the saved boss-bomb count, and nothing is saved yet. Also, restarting from the result screen reuses the same game info, so handlers on destroyed objects still receive events. Both should work cleanly.

BossStunnerPanel's Update calls PlayerPrefs.GetString("ItemBossBomb") with no default and hands the result to Convert.ToInt32. For a guest nothing is stored, so the result probably cannot be parsed and Update throws every frame. If I pass "0" as the default, a missing entry counts as zero bombs and the existing "<= 0" branch simply hides the button and gauge. ItemSlotHandler's OnEndBossStun reads the same key the same way, so it gets the same default.

The panel only drops its OnBossAppeared handler from inside that branch. If the player still has bombs when the scene is torn down, the handler stays on a GameInfo that survives a restart. So I also unsubscribe in OnDestroy, and do the same in every other component that subscribes to GameInfo events. I check GameInfo for null first, because it may already be cleared during teardown. The tests should cover two things: a guest can load the game with a stunner panel present and hit no exceptions, and after a restart every handler on GameInfo's events belongs to a live object.